Resource dictionaries always name one color space /sRGB, and the object written for that name holds fixed calibrated RGB values. But the check that decides which space gets that name follows the writer's default color space, so the two can drift apart. The name must always match what is written.

Today the resource code treats any space equal to writer.DefaultColorSpace as the /sRGB entry and gives every other space "/C" plus the count. The transparency group setup also fetches its deferred reference through DefaultColorSpace. The object behind /sRGB, though, comes from PdfResources.WriteDefaultRgbColorSpace with fixed calibrated values. If DefaultColorSpace is anything else, the wrong space probably gets /sRGB, and a real calibrated space may get a /C name of its own. I could make WriteDefaultRgbColorSpace follow DefaultColorSpace instead. But /sRGB is meant to be a fixed calibrated space, so I will give the writer one CalRgbColorSpace carrying those same values, exposed as CalibratedRgb, and compare against that in both places.

Those values must stay in step with WriteDefaultRgbColorSpace. CalRgbColorSpace.Equals still needs a look: if it compares references rather than values, only this one instance will match. Tests should pin down three things. A space equal to CalibratedRgb is named /sRGB and written once. Other spaces get /C names. The group's reference resolves to the same object.